The news module no longer builds against the current communication and news-common libraries and the client station's own helpers. Three call sites are out of step with them: saving instrument groups into persist data, mapping the query's sources string into the filter tree, and formatting an instrument group's display name. Bring these call sites in line with the APIs as they stand now. Saved searches, source filters and group names in headers must keep working as before, and the client station must build again.

Three spots in this module use names that no longer match what they call. When building the persist list, the code calls `GetPersistData()` on each instrument group with no arguments. The instrument group's method probably now requires an `InstrumentOptions` argument. The filter setup keys the query's `Sources` string under `FilterTreeType.Providers`, and that member should be `Sources`. Group names come from `Dalneza.FrontEnd.ClientStation.Modules.StringHelper`, but the helper belongs to the `Dalneza.FrontEnd.ClientStation` namespace. The companion service file needs the same kind of alignment: enum members there get new names, and `ConnectionException` and `ILog` get fully qualified names.

For the groups I pass `InstrumentOptions.None`. The old call had no options at all, so asking for nothing extra should keep the stored data the same. I should still check what the no-argument form used to do, in case it set some option by default. Plain instruments keep calling `GetPersistData()` with no arguments, as before. The filter key has to be the enum member that the filter tree maps to the sources tree. Otherwise the sources string lands in the wrong tree, or the code doesn't compile. I fully qualify the helper's namespace rather than adding a using, so no other helper named `StringHelper` can be picked up by mistake.

A test should round-trip a query that holds groups, instruments and a sources string. It should check that the groups come back with their type visibility intact, and that the sources filter fills the sources tree. The header text should still list group names through the helper for groups whose types the connection lets the client see.